The seven completion events in this part of the SSWebService proxy (GetAllSSHCommandMenusCompleted, DeleteSSHCommandMenuCompleted, RestoreSSHCommandMenuCompleted, AddScriptCompleted, GetAllScriptsCompleted, GetScriptCompleted, UpdateScriptCompleted) store their subscribers in fields named fn through ft. The names say nothing about which event they serve, and their declarations are not beside the events that use them, so anyone reading or changing the accessors has to hunt for them. Each event should have a clearly named backing field declared next to it. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each of the seven events has hand-written add and remove accessors with the same lock-free pattern. The accessor reads the backing field into current, then loops. It sets previous to current, builds a new list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish the new list only if the field still holds previous. It stops once the value returned equals previous. The logic is sound. My problem is the fields themselves: fn, fo, fp, fq, fr, fs and ft. Why they carry these names is unclear. Nothing ties fq to AddScriptCompleted except reading the accessor, and the declarations are not next to the events.

I will give each event a private field of its own delegate type, named after the event plus "Event", for example GetAllSSHCommandMenusCompletedEvent and AddScriptCompletedEvent. I will declare each one directly above its event. Then both accessors in every event use that field, in the initial read and in the ref argument of CompareExchange. The other proxy files are getting the same treatment: SetCheckOutEnabledCompletedEvent replaces ee, ImportXMLCompletedEvent replaces ef, and GetDependencyGroupsForSecretCompletedEvent replaces el. Using the same convention here keeps the class consistent across its partial files.

The code suggests one simpler route: turn these into field-like events with no accessors. The compiler emits an equivalent compare-exchange loop for those. I am not taking that route. The explicit accessors carry comments that explain the pattern, including that a failed swap discards only that attempt, and that removing a handler that was never subscribed ends after one pass. Other files keep explicit accessors with comments too. This change should be a rename and relocation only, with no change in behaviour.

The edge cases the comments describe must survive untouched, and they do, because only the field reference changes. Combining into a null field yields the handler itself. Removing the last handler stores null. Removing an unsubscribed handler leaves the list unchanged, so the swap succeeds at once. The loop condition still compares current with previous with the delegate equality operator, not by reference. I also need to check that no new name collides with an existing member of the partial class. A name like GetScriptCompletedEvent could already be in use somewhere, and a clash would be a compile error or, worse, a silent mix-up.

The rest of the class needs a look. The old fields fn through ft are probably declared elsewhere in the partial class, and those declarations should go so there are not two sets of storage. More importantly, the code that raises these events probably reads the old fields. That is most likely the completion callbacks that fire when an async call finishes and invoke the handler. Every such read has to move to the new field. Otherwise subscribers land in the new field while the raiser reads a field that stays null, and completions silently reach no one. The compiler catches that only if I delete the old fields rather than leave them behind.

A test should pin down the end-to-end behaviour for each of the seven events. A handler that is subscribed is invoked when the matching completion is raised. After removal it is not invoked. Removing a handler that was never added changes nothing. It is also worth subscribing and unsubscribing from several threads at once and checking that the final invocation list has exactly the expected count, so the compare-exchange path still loses no subscription.